Several domain enums, including TipoDiaPresencia, carry alias members that share values with the real members. Examples are SoloSiEsLaborable, Trabajo, SiempreLaborable and NoLaborable. These duplicates obscure which name is canonical and cause confusion in switches and serialization. Each enum should keep only its canonical members, and callers should use those.

Today TipoDiaPresencia defines Laborables=0, Festivos=1, Todos=2, Ninguno=3 and SinEspecificar=4. It also defines aliases that point at those values: SoloSiEsLaborable and Trabajo equal Laborables, SiempreLaborable equals Todos, and NoLaborable equals Ninguno. Each alias carries a Description attribute naming its target. Because the aliases share values, Enum.GetName and ToString can return either name. Code elsewhere also switches on the alias names, which makes the real names harder to follow. The same pattern appears in other enums, such as the DiasNaturales/Naturales pair and POR_ENTERO/Entero/TODO.

I'm dropping the aliases entirely rather than marking them obsolete, so each value ends up with exactly one name. The numeric values of the canonical members stay the same, so stored data and EnumMember serialization should be unaffected. Every use of an alias has to be rewritten to its target. For example, the devengo switch should use Todos, Laborables and Ninguno, and JornadaContratoEnum comparisons should use Completo and Parcial. Any remaining alias references across the solution still need a look; the compiler will flag them. A test should pin down that each day type still maps to the same devengo result.